When the tutorial host starts a new speech line while the previous one is still typing out, the two typing animations fight and the old, longer line can overwrite the new one. The latest line should be the one left showing, and hiding the dialog should stop any typing.

Right now, showing a line in WelrinorSpeechDialog fades the canvas group in and starts a LeanTween.value on gameObject. That tween runs from 0 to text.Length and calls DisplayText with the prefix of the text. Nothing stops an earlier value tween. If a short line arrives while a long one is mid-type, the long tween keeps running after the short one ends and leaves its own text in the box. Hide has the same gap: it clears the text and sets alpha to 0, but a running tween keeps writing text back. The simplest fix is to call LeanTween.cancel(gameObject) in Hide and just before starting the new value tween.

Cancelling by gameObject stops every LeanTween on that object. It probably does not reach the CrossFadeAlpha fade, which runs through WelrinorTween on cg. That still needs a look, and the fade call should stay before the cancel. A test should walk the tutorial to the point where the next step fires while the host still types the longer Delhi line. It should then check that SpeechText ends up starting with the Mumbai line.